The slider mouse-state enum carries two cryptic aliases, `e` for dragging and `L` for release. The viewer settings panel and the control tests use them instead of the real names, so a reader of a slider handler cannot tell which state ends a drag and which triggers the background re-render. I want the panel and the tests to use the self-describing states, `Move` and `Up`. The unclear aliases should stop being part of the enum so they are not picked up again. Slider behaviour must stay exactly the same.

The `MouseState` enum defines `Move`, `Up` and `Wheel`. It also declares `e = Move` and `L = Up`, and its summary says the viewer settings panel names the dragging state `e` and the release `L`. The panel's slider handlers compare `e.State()` against these aliases. Every handler returns early on `MouseState.e`. Two of them call `ImageLoader.GetInstance().RenderInBackground(string.Empty, false)` and return on `MouseState.L`. The pen-width handler stores `this.penWidth = e.Value()` before its check, so the field stays current even while dragging. Because the aliases share the underlying values of `Move` and `Up`, these comparisons already behave as if the real names were used. The problem is readability, not behaviour.

I could leave the aliases in the enum and just stop using them in the panel. That leaves a trap for the next person who sees `MouseState.e` in autocomplete. I could also mark them obsolete, but nothing needs them for compatibility, so I would rather delete them. The compiler then points me at every remaining use. Each `e` comparison becomes `MouseState.Move` and each `L` becomes `MouseState.Up`. Early returns, render calls and field updates stay where they are. The enum summary loses its sentence about the panel. The name `e` for the event argument is ordinary and stays. An explanatory comment near one handler still speaks of "a mouse state of e", and it probably deserves a look so it does not point at a name that no longer exists.

The control test asserts the sequence of `(value, state)` pairs a slider reports. It has to switch to `(75, MouseState.Move)` and `(75, MouseState.Up)` before the wheel entries. The test should keep checking that a drag is reported as `Move`, the release as `Up`, and wheel steps as `Wheel`. It should also keep checking that suppressed events add nothing, leaving the count at five. Any other uses of the aliases elsewhere in the project still need a search.